The replika map panel (FReplikaMapPrefab) no longer builds. Its destroyed-replika list checks each discovered replika's status against an enum value that the status getter probably no longer returns. Some callers also reach the panel's hub-info display, clamp display and clamp-hiding actions under other method names that the class does not yet answer to. The project needs to compile again. The panel should still list destroyed replikas by continent and codename, and those callers should reach the same behaviour without any change on their side.

Right now, for every discovered entry, the list-building loop compares sc.GetStatus() with Status.DESTROYED. When the two match, it appends the translated continent and the codename, both uppercased, to destroyedReplikasList_TXT. The status getter probably now returns a VirtualBuildStatus, so that comparison no longer type-checks. I plan to compare against VirtualBuildStatus.notCreated, which I take to be the state that now means the replika is gone. I still need to check how GetStatus maps its states. If notCreated also covers replikas that simply were never built, this list would start showing entries it should not. The discovered guard stays as it is, so undiscovered entries are still skipped either way.

The second problem is the callers. Several of them invoke this panel through method names whose meaning is unclear, and each one really means DisplayHubsInfos, DisplayClamps or HideClamps(direct). I could rename every call site, but that touches many files I would rather leave alone. Instead I'll add thin public forwarders at the end of the class, each delegating straight to the existing method with the same arguments, bool direct included. The other content prefabs get the same treatment in parallel, for example FInhibiteursPrefab, FScannerIndivPrefab and FHyperscanPrefab, so this follows a shared approach. The forwarders carry no logic of their own, so they cannot drift from the methods they wrap.

A test should pin down two things. First, a discovered replika in the destroyed state appears in the list with the uppercased "CONTINENT - CODENAME" line, and an undiscovered one does not. Second, each forwarder reaches its target with the direct flag passed through unchanged.